Page types 1022 (MMUOM_b) and 31023 (Locker_q) cannot be opened at the moment. Their switch cases still sit inside the block for pages whose files are still pending. Both pages are now ready, so they should open through the page factory like the other live pages.

The page switch currently wraps a long run of cases in a single BD_PAGES_PENDING conditional. The comment on that directive says each case comes back out along with its page. Case 1022 is the first case inside the block, and 31023 sits in the middle of it, after the TeachVideo case and before 31024 SessionActive_q. As long as the symbol is undefined, neither case is compiled, so requests for those page types never reach SetPageResult.

I could define the symbol, but that would pull in every still-pending page. Moving the cases elsewhere would also disturb the switch's ordering. Instead I'm narrowing the guard. I start the conditional after 1022, close it just before 31023, and reopen it immediately after, so 1054 through the TeachVideo case and 31024 onward stay excluded.

Other files have to compile for this: Locker's toolbar now adds the helper button 1503 to tsCommand, and two ReadFieldsValue calls and a CDP4CustomerData_Get call change their out/ref use. A test should check that both page types produce their page objects while 1054 and 31024 still do not.